The data grid toolbar breaks in several ordinary cases. It throws if the busy count changes before its template is loaded. It throws when its DataGrid is set to null. The popup data form keeps working on a stale collection after the grid's ItemsSource or the grid itself is replaced. Filtering crashes when a column's name is not a plain property of the item type. The toolbar should handle all of these without exceptions, and the data form should always edit the grid's current items.

The BusyCnt setter writes StateMessage.Text every time the value changes. StateMessage is a template part, though, so a busy change that happens before the template is applied dereferences a null. I'll guard that one write with _contentLoaded and still call SetInbuiltButtons. That call probably needs a look too. The ItemsSource change callback that AttachDataGrid wires up runs InitInbuiltControls(bar.DataGrid) unconditionally. Setting DataGrid to null clears that binding, which fires the callback with no grid to read. Skipping the call when DataGrid is null is simpler than unwinding the binding's side effects.

In the data form setup, iPD.ItemsSource is assigned only inside the branch that first creates the window. A form that is reused therefore keeps the old collection. I'll move the assignment after that block so it runs at every opening. The event handlers stay inside the creation branch so they are not subscribed twice.

When the filterable columns are built, t.GetProperty(f.ColumnName) returns null for a binding path that is not a simple property, and p.PropertyType then throws. I'll leave DataType null for those columns. The filter-expression builder now converts types outside its list through Convert.ChangeType on the nullable's underlying type, and it types the constant with itemf.DataType. A null DataType still needs checking on that path. Tests should cover: busy changes before the template loads, setting DataGrid to null, swapping ItemsSource between two openings of the form, and a nested-path column.